The tools components project does not build right now, and the GNSS manager view model file is one of the files that block it. That file imports namespaces that no part of the build defines: Alrinor.Sprout.Convert, Alrinor.Sprout.UserControls and Alrinor.Sprout.Windows.Services. Its private GetValidationRules also probably clashes with the rule set in GNSSManagerDownloadGNSSDataViewModel.cs, which is the one the base class calls. The file should compile, and the GNSS download inputs should still be validated through a single rule set.

Today the file opens with using directives for Alrinor.Sprout.Convert, Alrinor.Sprout.UserControls and Alrinor.Sprout.Windows.Services. None of these namespaces exists in any part of the build, so each directive is a compile error on its own. The file also defines a private GetValidationRules. It yields four ValidationRuleContainer.Simple entries, wired to ValidateDownloadPath, ValidateEndTime, ValidateSelection and one more rule that falls between them. A GetValidationRules already lives in GNSSManagerDownloadGNSSDataViewModel.cs, and that is the one the base class calls. This second definition probably collides with it, or at best never runs, and it still needs to compile against members that may not all resolve.

I will comment out the three dead usings and keep the original text in a marker comment, so they are easy to restore once those namespaces exist. I will put GetValidationRules behind a conditional compilation symbol rather than delete it. That keeps the rule list readable next to the download view model's version in case the two need to be reconciled. Renaming it would only leave a second, unused rule set. The other files in this effort get the same treatment: dead usings commented out, Resources qualified as Properties.Resources, and aliases added where names are ambiguous.

I still need to check that nothing else in this file calls this private GetValidationRules. I also need to see whether ValidateDownloadPath and the other Validate methods become unused and start raising warnings. A check should confirm that the project builds. It should also confirm that a bad download path, bad start or end times, or an empty selection still produce validation errors through the download view model.